The window aspect-ratio controller also acts in full screen. When the player goes full screen and the screen reports a size like 1920x1080 that doesn't match the ratio, the controller resizes it. Full screen should be left at whatever size the display gives.

The Update check in WindowAspectRatioController compares Screen.width / Screen.height against aspectWidth / aspectHeight. When the difference exceeds the 0.01 tolerance, it calls ResizeWindowKeepingAspectRatio. Nothing in that condition looks at whether the game is windowed. So a full-screen 1920x1080 screen, which is far off the tall ratio we enforce, gets treated like a badly dragged window and resized. Resizing is only meaningful for a window the user is dragging. In full screen the display dictates the size, so I'll guard the existing condition with !Screen.fullScreen rather than reworking the resize routine. The tolerance logic and the windowed path stay as they are.

The existing UpdateKeepsTheShape scenario should keep its four windowed results and then continue. It presses F11, which should produce 498x1080 in full screen. It then feeds 1920 1080, which must come back as 1920x1080 full screen, untouched. That last step pins down that an off-ratio full-screen size is no longer corrected.